The stunt that asks the player to reach a given floor before a certain death-line collapse breaks once a second round is played. Speed-ups from an earlier round seem to still count, so in the next round the stunt fails or switches off before its real limit. Each round should start the stunt's count from zero, so the stunt can be completed in any round.

ReachFloorBeforeCollapseStunt gets StartGame from the stunt manager at the start and again on every GameStarting. Its collapse count probably lives in a field that StartGame never resets. It also probably subscribes to RisingDeathLine.SpeedIncreased again on each call without unsubscribing first, so one speed-up can be counted twice. Either fault would make a round-two first speed-up look like reaching CollapseIndex 2 and end the stunt early. I'll make StartGame reset the count and drop any earlier subscription before adding a new one. Handling it inside the stunt seems better than having the manager rebuild stunts each round. Stunt reloading is under a separate check that one object exists per active stunt.

The test has to cover the full sequence. In round one, one speed-up happens before the player dies below the line. Then a real restart through context.StartGame runs. In round two, the player stands on floor 7 until the first speed-up of that round and then lands on floor 8. The test asserts exactly two speed-ups in total and a completed stunt, which rules out both leftover counts and double counting.